The installer currently gives "Everyone" and "BUILTIN\Users" full control over the application's data folder. That is more than the application needs. Ordinary users should still be able to read, write and delete data there, but they should not be able to change the folder's permissions or take ownership of it.

Today the installer creates the data folder if it is missing. It then calls AddUsersAndPermissions twice, once for "Everyone" and once for "BUILTIN\\Users", and both calls grant FileSystemRights.FullControl with AccessControlType.Allow. A comment near the folder creation says the intent is to add FullControl for Everyone no matter where the install directory is. FullControl includes ChangePermissions and TakeOwnership. The application only has to create, write and delete its own data files, so those two rights are not needed.

The smallest fix is to pass FileSystemRights.Modify in both calls. Modify still covers read, write, execute and delete, so normal use of the folder keeps working. I will also update the comment so it says Modify. The log line "Add Full Access Control to" will then be misleading, so it probably needs rewording too. I should check whether AddUsersAndPermissions or anything after it, such as the DirectorySecurity handling that follows, assumes FullControl. Folders already granted FullControl by an earlier install will probably keep that rule unless something removes it, so upgrades need a look. A test should confirm that both principals end up with Modify and not FullControl, and that a standard user can still create and delete files in the folder.